The Lombardy dematerialised prescription output (the one posting to the registraPrescrizioniBianche service) fills the prescription identifier from the wrong spot. It reads an `id` attribute on `prescrizioni/prescrizione`. The MW_PUBL_IMPEGNATIVA messages we receive carry the identifier as an `id_prescrizione` child element of that `prescrizione` instead. As a result the identifier is usually empty in the generated request, and the region cannot match the prescription. I want the identifier taken from the `id_prescrizione` element of the first prescription, and still empty when no such element is present.

Two templates in the Lombardy transform build an `id_prescrizione` variable. One also builds `codiceFiscaleCittadino` and the other calls `ah` and `ap`. Both go through the `PrescriptionId` helper. That helper walks `prescrizioni` (name index 10) and then `prescrizione` (name index 11) under the current node. It syncs a navigator to each `prescrizione` and returns the value of the first attribute named by index 28. If none matches it returns "".

So the helper looks for an attribute. The source document carries the identifier as a child element called `id_prescrizione`, so the attribute lookup finds nothing and the variable stays empty. Every other field in these templates comes from child elements of `prescrizione` through `FirstPathValue(runtime, current, 10, 11, n)`. Examples are `quesito` at 12, `tipologia_della_ricetta_siss` at 13 and `concessa` at 75. The identifier is the odd one out.

The simplest fix is to treat the identifier like its neighbours. I will call `FirstPathValue(runtime, current, 10, 11, 2) ?? ""` in both templates and delete `PrescriptionId` entirely. I could instead patch the helper to look for a child element rather than an attribute. That would only duplicate what `FirstPathValue` already does, and keep a second code path alive for one field. Returning `FirstPathValue` keeps every per-prescription value read in the same way. The `?? ""` keeps the old "empty when missing" contract, since `FirstPathValue` returns null when nothing matches. `TextRtfConstruction` therefore still receives a string.

Index 2 needs a real name. In the static name table, slot 2 is currently an empty string, so I set it to "id_prescrizione". Before relying on that slot I need to check that nothing else reads name index 2 expecting "". Index 28 stays in the table. I should check whether anything else still uses it before deciding whether it is dead. Related field-name corrections are being made elsewhere, such as `nre` replacing `iup` in the SOLE transform and `nota_cuf` in the Tornerix tests. Those are separate, and I won't fold them into this.

Behaviour at the edges should match the old helper's shape. If several `prescrizioni` or `prescrizione` elements exist, the first match in document order wins, which is probably the same order the old loops used. That is worth confirming against `FirstPathValue`'s traversal. If the element is absent, the value is "". If the element exists but is empty, the value is also "". One real difference: an input that still carries only an `id` attribute will now produce an empty identifier. That is the intended alignment with the real message format, but I want to be sure no fixture depends on the attribute.

Tests should pin down three cases on the Lombardy output. An input with `prescrizione/id_prescrizione` set should carry that value into the id-dependent parts of the request, both in the `codiceFiscaleCittadino` path and through `ah` and `ap`. An input without the element should yield an empty identifier without throwing. An input with only an `id` attribute should no longer populate it. If a fixture currently sets the attribute, I will move it to the child element.